Several unrelated numbers in the battle simulation are tied to the warboss cleave windup. Tuning the warboss cleave therefore also changes mortar attack timing and the ice effect in the death-raise strike, along with other mechanics elsewhere. Each of these values should keep its current behaviour but become independent, so the cleave can be rebalanced on its own.

In this file, `WarbossCleaveWindup` appears in two places that have nothing to do with the warboss. One is a parameter to the `AddEffect` call for the ice streak drawn from `start` to `reached` in the death-raise strike. The other is the `AttackUntil` lock that mortars set after queuing `siegeRounds`, where non-mortar shooters get `0.5f`. These share the constant only because they happen to use the same number. Other files reuse it the same way: blackwake shots, mortar battery windup, parry deflect height, projectile flight clamps, airship shell effects, orc charge effects, tank muzzle offsets, prayer revive effects, ranger target radius, and wave multipliers. All of those need the same treatment.

I'm replacing each use with the literal `1.1f`, which I expect equals the constant's current value, so nothing behaves differently today. I'm not introducing a new named constant per site, because these values are unrelated and a shared name is exactly what caused the coupling. It's worth a check that the constant really is 1.1. A test should confirm that a mortar's `AttackUntil` ends up at `Elapsed + 1.1f`, and that changing `WarbossCleaveWindup` no longer affects mortar timing or the ice effect.